A character icon's selection mark and its data's select number drift apart. Marking or clearing an icon changes only what is drawn, so lists and confirm screens that count picks from the data see stale numbers. Marking or clearing an icon should keep its data's select in step.

Right now SelectMark stores the number in selectedNumber, shows the mark and renumbers it, and DeselectMark zeroes selectedNumber, stops the flash and hides the mark. Neither one touches _data.select. Code that reads the data, such as lists counting picks or confirm screens, therefore misses picks made through the icon. The material select screen's icon click handler probably hits this: it toggles the data and then calls SelectMark or DeselectMark. I want the icon to be the one place that writes both values. SelectMark will set _data.select to the number and DeselectMark will zero it, each guarded for a null _data.

That has a knock-on effect on ResetSelect(fromData). It calls DeselectMark first and then reads _data.select, so once DeselectMark clears the value, the restore would always see 0. I'll read the number into a local before deselecting, then re-mark when fromData is set and the number is positive.

A test should pin down three things. After SelectMark(n) the data's select is n. After DeselectMark it is 0. ResetSelect(true) restores the earlier number and ResetSelect(false) leaves the icon clear.